The shared static on MenuLevelEditor that holds the chosen level is called just `i`. Parkur and other scripts read and advance it, so that name hides what it means. It should get a descriptive name that says it is the selected level, with gameplay left exactly as it is.

Today Parkur reads MenuLevelEditor.i in three places. In Start, when pb is set, it copies the value into g, and Update then uses g to pick which parkurlar entry to activate. The cpba coroutine writes the current value to the "parkur1" PlayerPrefs key and then increments it. Nothing is broken here. The problem is that a public static called `i` looks like a loop counter, which makes the cross-file flow hard to follow.

I will rename the field and update every reference. That includes the comment in Update that names the field, so it keeps matching the code. Parkur's own g stays as it is. The "parkur1" key must stay the same, or saved progress would be lost. The store-then-increment order also stays. The bound that g must be below parkurlar's length is untouched. MenuLevelEditor itself and any other scripts that use the old name still need a look and the same rename, or the project will not compile.

A test should pin that playing a level with pb set activates the matching parkurlar entry, and that "parkur1" still receives the value from before the increment.